Many source files, including the financial-data control in the TickerChartLive.Views.Controls.FinancialStatements.FinancialData namespace, carry using directives for namespaces they never reference. This clutters headers, hides real dependencies between areas, and produces IDE noise. The stale imports should go, with no change in behaviour.

The FinancialData control file imports namespaces such as TickerChartLive.UI.Localization, the Indicator and PropertiesGrid control namespaces, the ZenraNix import/export namespace, TickerChartLive.Base, and several WatchLists, Companies, SymbolChanged and CompanyPrices service and loader namespaces. I believe nothing in the file uses them. They are probably left over from earlier copy-paste or refactoring. The same pattern appears in many other screens, dialogs and services across the project, so I am doing one cleanup pass rather than fixing files one at a time.

I am removing only using directives. Aliases such as TCMarket and DetailedQuoteProperties stay, and so does every directive a file still needs. The risk is extension methods and ambiguous type names: a namespace can look unused and still supply an extension method, or removing it can change which type an unqualified name resolves to. So after each removal I rebuild. Success means the project compiles cleanly with no new warnings. No runtime test is needed, because nothing that runs changes.